Several boss and elite skill listeners each carry their own copy of the same logic for choosing where a summoned minion appears. It picks a random nearby spot, retries if that spot isn't active, and falls back to the owner's position. Keeping these copies in sync is error-prone. The logic should live in one shared place, with each skill keeping its current range.

In SkillListener_SkeletonKing_Elite, each summon picks a position by adding Random.Range(-2, 2) offsets to roleOwner's x and y. While CombatFieldInfo.instance.curZone.IsActiveAtPos rejects that spot, it re-rolls up to five more times. If the spot is still inactive, it uses the owner's own position. Nearly identical blocks exist in the SkeletonKing, Slime, Gorilla, SkeletonMage_Elite, SkeletonGroup and Vampiress listeners with range 2. The Vampire and VampireLord_Elite listeners use range 5.

Since every listener derives from BaseSkillListener, I'll put one helper there that takes the range as an int. Each call site then becomes a single call. The int range matters. Random.Range with int arguments excludes the upper bound, so offsets run from -range to range-1. Keeping ints instead of switching to floats preserves that exact distribution. The retry count and the fallback to the owner's position must match the old loop exactly. A test should check two things with a stubbed zone. First, when every spot is inactive, the result equals the owner position. Second, the offsets stay within [-range, range-1].